The meta test for the first chapter stops once task "1.2" is current and no dialog is showing. It never checks that finishing quest_2's last task shows the chapter-complete dialog with the right text, or that tapping it closes the dialog.

Today the test runs the task manager until no sequence is playing. It then asserts that the current tasks are exactly "1.2" and that no dialog is up, and ends there. The chapter ending is never exercised. quest_2 closes the chapter, and its last task should bring up "ChapterCompleteDialog". That dialog uses the QuestCompleteDialog view, and its QuestText should read "The fence shines." A regression in the end-of-chapter flow, such as the wrong dialog, wrong text, or a dialog that won't dismiss, would pass silently.

I'll extend the same test instead of writing a new one, because the state it leaves is exactly the setup needed. I press the opened task "1.2" and let StandInPlayer run up to 600 steps until the dialog shows. Then I assert its text, type "tap QuestCompleteDialog" and assert the dialog is gone. The run limit keeps a missing dialog from hanging the test. The dialog lookup goes through the typed Meta.Dialog helper, which probably needs checking for how it resolves the dialog by name.